When a user removes a saved park from the park detail popup, only the Save button is hidden while the "Removing" indicator shows. The other buttons in the same row stay visible and clickable during the one-second removal. The whole row of actions should disappear while removal is in progress and come back if it fails, the same way on every page that offers Remove.

Right now `Remove` shows `Removing` and hides only `Savebutton`. It then starts a one-shot `Device.StartTimer` that looks up the park by its displayed name, sets `IsSaved` to false, calls `App.Connection.Update` and drops it from `AppParts.SavedParks`. Any sibling buttons next to Save stay visible, so a second action can start mid-removal. I'll give the container holding the buttons a name, `ButtonRow`, in the XAML, and toggle that instead of the single button. Disabling each button one by one would spread across every handler and break whenever a button is added. I'm applying the same swap to the sibling view with the identical handler, including its catch block, which restores `ButtonRow` after logging the error.

While I'm in this method, `parksvisited` is a misleading name for a single park, so it becomes `park`. `saveItemCount` is never read, so I drop it and call `Update` for its side effect only. The error path in this file needs a look to make sure it also makes `ButtonRow` visible again. A test should check that the whole row is hidden while removing and visible again after a failure.